When an operation's request body declares several content types, each generated overload should carry a single body parameter matching its own content type. Right now every overload gets a body parameter for every content type, which yields duplicate "peticion" parameters and broken signatures.

Today the overload builder maps each entry of Accion.Cuerpo.TiposDelCuerpo to a parameter list. Each list is the path and operation parameters, followed by a SelectMany over all of Accion.Operacion.RequestBody.Content. The lambda ignores p_tipo when it builds the body part. With two content types, both overloads end up with two body parameters, one per content type. The fix is to use the indexed Select overload and narrow the body content to Skip(p_indice).Take(1), so overload i gets only the i-th content entry.

Matching by position assumes TiposDelCuerpo is listed in the same order as RequestBody.Content. That is probably true, since it likely comes from that dictionary, but it still needs a check. I prefer this to matching by key so that each SelectMany body stays as it is. The same bug exists in InterfazDeCasoDeUso and needs the same fix. A test should take a body with two content types and confirm that each overload has exactly one body parameter, and that its type comes from the matching content type.